The event that the terminal form raises to send an SDI-12 command over the serial port has a meaningless placeholder name, and its delegate type has a name that does not fit either. Every call site reads vaguely. Both names should say that they send a command, so the code is easier to follow and maintain.

The form declares `SomeEvent` with a delegate type called `NewListEntryEventHandler`, under a region labelled "Some event". It is raised with a `SerialEventArgs` that carries the text to transmit: the typed command when the port is open, "?!" for address queries, the "D0!" request after a service request, the "aAb!" address change, and others. Its handler is wired up as `HandleSomeEvent`. None of these names says that the event sends a command, and the delegate name points at list entries, which have nothing to do with it. This is a pure rename. I'll call the event `SendCommand` and the delegate `SendCommandEventHandler`, and relabel the region to match.

The other partial file of the form subscribes to the event and raises it directly in many places, so every one of those places must use the new names. The handler is renamed to `HandleSendCommand`, and its definition still needs a look so it follows the subscription. Behaviour must not change. The `?.Invoke` guard in the send-button path stays, and the direct calls elsewhere stay direct. A build plus a quick manual send of "?!" confirms the wiring.